The RoomController partial class, especially the live-room code, is hard to read. Local names like `param1`, `tmpPageId`, `t1`, `u`, `pData` and `iah` say nothing about what they hold. There are redundant forms too, such as comparing a bool to `== true` and copying a value into a temporary that is used only once. Anyone reading or reviewing the screenshot timer, the studio page-list requests or the live-scene selection has to trace each variable back to see what it holds. Please make these parts read clearly without changing any behaviour.

In this part of RoomController, the screenshot loop checks `MainContainer.Instance.PopupShowing == true` and, when it holds, sets `screenShotIntervalTime` back to 0 so no capture happens while a popup covers the room. Two separate branches build a `RequestHelper` called `param1` for the studioPageList endpoint. Each uses a 5-second timeout and the stored token header, then parses the result as `ResultData<SceneData[]>`. Once `sceneMaterialInitIsOk` is true, the live-scene startup copies `LiveSceneList[0].id` into `tmpPageId` and then calls `selectLivingScene` with it. None of this is wrong. The names just hide intent.

The fix is purely cosmetic. If `PopupShowing` is a plain bool, `== true` adds nothing. If it turns out to be nullable, dropping the comparison would not compile, so I need to check its declaration before removing it. I'll rename `param1` to `pageListRequest` in both places. I won't fold the two identical request blocks into a shared helper here: their surrounding control flow differs, one sits after a download-failure dialog, and merging them is a structural change beyond a naming pass. `tmpPageId` is used once, so I'll inline it. Evaluation order is unchanged because the index happens just before the call either way.

The other partial-class files get the same treatment. `tmpLiveSceneList` is inlined into its foreach. `tmpAihuman`/`tmpFiles` become `aihumanUnit`/`figureFiles`, which also drops a stray double semicolon. `pData`/`iah` become `aihumanUnit`/`aiHuman`, and `t1`/`t2` become `aihumanTab`/`questionTab`. `u` becomes `humanUnit` and `cardBar2Ele` becomes `knowledgeEle`. Comments that mention an old name, such as the note that the `_allCreatObj` indexer throws when `pData.id` has no created object, are updated to the new name. Some new names, like `aihumanUnit`, are close to the field `SceneListController.Instance.aihumanUnit`. They are always qualified, so there is no ambiguity, but I'll make sure no local shadows a class member in the same scope.

There is no behaviour to test beyond a clean compile. A smoke run should still confirm a few things: screenshots pause while a popup is open, both page-list refreshes still fire and parse, the first live scene is still selected once loading closes, and the tab clicks and knowledge-base handler still respond.